The client code that filters objects to dental services and research builds its criteria with the old `OP.IS_SUBTYPE` operator. The criterion operators now go by new names, so the filter needs to use the current name for "type inherits from" and still select subtypes of both entity types.

In the client's where-clause building, a `Criteria` holds two `Criterion` entries on `BaseObject.SSObjectTypeID`. One is against `DENTIST_SERVICE.SSObjectTypeID` and one against `RESEARCH.SSObjectTypeID`, and both use `OP.IS_SUBTYPE` with the trailing `true` argument. The server code now expresses "type inherits from" as `CriterionOperator.InheritedFrom`, where it used to say `Childs` or `OfType`. `Contained` has become `In`, and the comparisons are now `GreaterOrEqual`/`LessOrEqual`. This client site should use the same enum so it builds against the renamed API and reads the same way.

I only swap the operator and leave the operands and the `true` flag alone, so the meaning of the filter stays as it is. A test should pin down that the query still returns objects of both types and their subtypes, not only exact type matches. I will probably need to look for other uses of `OP.` in the client and rename those too.